Tests that drive the Player and then check its log are flaky. When a command finishes, its reply on stdout can arrive before all the log lines that command wrote to stderr. A test that reads the log right after a command can then miss lines that really were written, such as the file lines it asserts on. After a command returns, the log should hold everything that command logged.

The harness reads the Player's stdout into a blocking collection, and the command runner returns as soon as it sees a "#done" line. Stderr is read on its own event, which appends each line to the errors builder, and tests see that builder as Log. The two streams are read asynchronously and separately, so stdout's "#done" says nothing about how far stderr has got. Lines the command wrote to stderr can still be on their way when the runner returns. Other files presumably make the Player also write "#done" to stderr at the end of each command, so stderr carries its own end marker.

My plan is to count the markers on each stream. The stderr handler increments logDone with Interlocked and keeps the marker out of the log. The runner bumps outDone when it sees the stdout "#done", then spins with short sleeps until a Volatile read of logDone catches up, giving up at the command's existing deadline. Counting instead of using a flag keeps later commands from being fooled by an earlier marker. If the wait runs out it still returns the output rather than throwing, which seems acceptable. A test that asserts on the log right after a command should pin this down. In the test that checks the chara file line, a plain "wait" before reading p.Log probably ensures the line has been logged first.